Picking a value in any date-range dropdown on the analysis options screen (create, decision, quote, book, final invoice, install completed, the estimated dates and next touch) no longer filters correctly. The handlers treat the control's edit value as the whole date range option, which no longer holds, so the date filter fails. The opportunity checkbox paths that rebuild the book and invoice filters have the same fault. Also, after clearing the filters, the list dropdown filter does not start from the state it needs. Both should work again so users can filter analyses by date and reset cleanly.

Every date handler follows one pattern. If the combo's EditValue is not null, it casts EditValue to DateRangeOption and passes it to HandleDateValueSwitch with the column name, such as "CreateDate", "JobBookDate" or "NextTouchDate". Otherwise it sets the query fragment to string.Empty. Then it calls BuildFullQuery. The book date and last final invoice handlers also clear chkOpportunities first. Three more places rebuild bookedQuery or invoicedQuery in their else branches with the same cast.

The cast is the problem. These combos are lookup-style editors, so EditValue is probably the configured value member, a key or display field, and not the bound DateRangeOption object. Casting that value to DateRangeOption either throws or gives HandleDateValueSwitch something it cannot use. The object the handler really wants is the selected data row, which GetSelectedDataRow() returns. I will cast that to DateRangeOption in every spot. That is ten EditValue_Changed handlers, counting the book and invoice ones, plus the three else branches that rebuild bookedQuery or invoicedQuery. If I miss one, that path keeps failing while the combo handler itself works.

I am keeping EditValue != null as the guard and not switching to a null check on the selected row. Null EditValue is still the right signal that the user cleared the combo. The gap is a non-null EditValue that matches no row: GetSelectedDataRow() would then return null, and the cast passes null into HandleDateValueSwitch. I need to check how HandleDateValueSwitch handles a null option. If the combos only ever hold values from their own data source, this should not happen in practice. A narrower fix would change the combos' value member so EditValue is the object again, but that touches the designer setup and anything else that reads or sets EditValue. Reading the selected row keeps the change inside these handlers.

The second issue is the reset routine that empties all the query strings. It sets replaceString to empty. The dropdown filter logic probably expects replaceString to start with one token per list header, each header's ListName followed by "~". Starting from empty after a reset probably breaks or skips the list-based filters until the screen is rebuilt. I will seed replaceString from listDropDowns.DataSource, read as a List<DropDownNode>. I take only the nodes where IsListHeader is true and concatenate ListName plus "~" for each. If the data source is null or some other type, the as-cast gives null, and I fall back to an empty list, so replaceString is still empty and nothing throws. I still need to confirm how replaceString is consumed and that its initial setup builds the same token format. Otherwise a reset and a fresh load would behave differently. I do not touch dropDownFilterQuery, which is still emptied.

Tests should select each date combo option and confirm the matching query fragment holds the right column name, with no exception thrown. They should clear a combo and confirm the fragment becomes empty. They should toggle the opportunities checkbox and confirm the book and invoice fragments are rebuilt from the selected option. For the reset, a test should confirm replaceString equals the header names, each followed by "~", in data-source order. Another should confirm it is empty when listDropDowns has no data source.